In `DeadAngleHelper.InitializeBaselineVectorMap`, the local count is named `totalHours`, and the comments say each "hour" starts as Undefined. The method actually works on a list of sun vectors that need not be hourly. The Chinese comment also says the default is "not blocked", though the value is `Undefined`. Names and comments should describe what the code really does, so readers are not misled.

The method takes `sunVectors.Count` and builds a list of `Window.VectorBlockReason.Undefined` of that length. It then overwrites only the entries where `IsBlockedByDeadAngle` reports true. The loop stops at whichever is shorter, the vector count or `deadAngle.Length`. Nothing in the method involves hours. The vectors come straight from the caller, so calling the count `totalHours` assumes a one-vector-per-hour sampling that this helper does not enforce. The Chinese inline comment says the default is "未被阻挡" (not blocked), which contradicts the `Undefined` value it sits next to.

I am renaming `totalHours` to `vectorCount`. I am rewording the English comment to talk about vectors and fixing the Chinese comment to say "未定义" (undefined). The behaviour stays exactly the same: same initial value, same loop bounds, same guard against a shorter `deadAngle` array. Nothing else calls this local, so no other file depends on the rename. The other places that still speak of time points still need a look, such as the "时间点" wording and the XML doc. A test, if any, only needs to confirm the output is unchanged: Undefined everywhere except dead-angle hits, and correct length when `deadAngle` is shorter.